The hand-written render methods in our Blazor components are hard to read and maintain. RecordTile, KpiCard, TariffSettings, ConfirmDialog and probably others name their builder parameter `__builder` and nested fragments `__builder2`. ConfirmDialog also wraps every parameter in casts and type-check helpers and uses fully qualified names. These are naming conventions no one on the team would choose, and they make small edits noisy. The wanted outcome is idiomatic C# throughout: descriptive parameter names and plain parameter values. The rendered markup, sequence numbers and component behaviour must stay exactly as they are.

Right now `RecordTile.BuildRenderTree` takes its `RenderTreeBuilder` as `__builder` and calls it for every element. It builds a `div` with class "record" that holds an icon span, a title span, a value span and a "when" span, separated by `AddMarkupContent` whitespace, with sequence numbers 0 through 18. Nothing about the output is wrong. The double-underscore name is the problem, because it reads as a reserved or generated identifier. The same shape appears in KpiCard, TariffSettings and ConfirmDialog, so I want one consistent pass rather than one file fixed in isolation.

In RecordTile the change is only a rename of the parameter to `builder`. Every call, argument and sequence number stays exactly as it is. That matters because Blazor diffs by sequence number, and any change there could alter how the tree updates between renders. In the other files I rename nested fragment lambdas to names that describe what they render, such as `content` in TariffSettings and `dialog` in ConfirmDialog. In ConfirmDialog I also drop the `(object)` casts and the `TypeCheck` wrappers and build `VisibleChanged` with a plain `EventCallback.Factory.Create<bool>`. That last point is a small behavioural question. The previous form went through `CreateInferredEventCallback`, so I should confirm the two bind identically. I could also rewrite these components as `.razor` files, but that is a far larger change and risks moving sequence numbers, so I am keeping the hand-written C#.

Elsewhere I shorten fully qualified names like `MouseEventArgs`, which the existing `Microsoft.AspNetCore.Components.Web` using already covers. TariffSettings gains a `System.Linq.Expressions` using, probably for an expression-typed parameter further down that still needs a look. I also need to check that no fragment lambda's new name shadows an outer variable. A bUnit-style snapshot test per component should pin the rendered markup, and for RecordTile specifically the classes, the icon size of 22 and the title, value and when text. ConfirmDialog's visibility toggling also deserves a test.